When a player opens the Inheritance box and deliberately picks "none" (no Egg), the run ignores that choice. It treats it as if they never picked and chooses an Egg on its own. An explicit "no Egg" pick should be honoured just like any other pick.

The comment says _egg is the player's pick, where 0 means none, and that a set pick is honoured while an unset one lets the run choose. EggPick, however, returns null whenever id is 0, and null means "unset". So CareerSetup.Start probably falls back to picking an Egg itself even though the player explicitly chose none. The cause is the id != 0 guard. It lumps the "none" choice together with the "not carriable" case.

I'll let 0 pass straight through without the Carriable lookup, since no Egg has Id 0 to own. Any other id still has to be carried in _pack. A stale pick of an Egg left home still yields null. A null _egg or a null _collection still yields null. Tests should cover that a pick of 0 yields 0 and not null, and that an unowned id still yields null. CareerSetup.Start's handling of 0 needs a look to confirm it means "no Egg" and not an invalid id.